Harvesting a resource node in the world plays no sound, unlike buying, selling, learning a recipe or running out of energy, which all give audio feedback. Harvesting should play its own sound effect so players get consistent confirmation when they gather resources.

This wiring code binds game events to listeners on the SoundEffects game object. Each call to g.Listen takes an Event built from a name plus argument type names, then attaches a handler to the matching typed UnityEvent field. For example, "InsufficientEnergy" uses the plain Event field, and "BuyItem" uses ResourceItemValueResourceItemEvent with a lambda that drops its arguments. Nothing listens for a harvest event, so harvesting is silent. I am adding one more binding in the same style, for the "HarvestNode" event with a WorldResourceNode argument, and it feeds that argument straight into SoundEffects.OnHarvestNode.

I follow the existing pattern rather than calling the sound directly from harvesting code, so audio stays decoupled and set up in one place. I still need to check three things. The event must really be raised under the name "HarvestNode" with a WorldResourceNode argument. The WorldResourceNodeEvent field name must match whatever the Event helper generates. SoundEffects must expose a public OnHarvestNode(WorldResourceNode) that it can use, perhaps to vary the sound by node type. A test should confirm that raising HarvestNode calls OnHarvestNode exactly once with the same node.